The length checks in the read-bits request parser compare against a hard-coded 5, while the packet's fixed length is already defined elsewhere in the class. The checks should use that single definition so the parser cannot drift from the packet's declared size.

Right now the receive path for ReadBitsRequestPacket rejects input with fewer than 5 bytes as Incomplete and more than 5 as Invalid, with the 5 written out literally twice. The class already has a ByteLength member that probably expresses the same fixed request size, so the literals duplicate that knowledge. If either one changes, the two could disagree and the parser would accept or reject frames inconsistently with what the packet reports as its length. Switching both comparisons to ByteLength keeps one source of truth. The behavior should stay identical, assuming ByteLength is 5, which I still need to confirm, along with the layout comment above the checks that totals 5 bytes.

I keep the Incomplete/Invalid split and the error strings as they are. A test should pin down that ByteLength-minus-one bytes yields Incomplete, plus-one yields Invalid with the too-long message, and exactly ByteLength parses normally. Other request packets may carry the same literal pattern and are worth a look.